In the build menu, each needed-material slot shows only an icon and a count. Clicking the slot does nothing, so players cannot find out which item the icon stands for. Clicking a material slot should show that item's name, the same as the HUD's material row.

In the build panel loop, each CailiaoItem slot is made from a RectTransform with an icon Image and a count Text. Nothing on it takes clicks. CailiaoItem already has a ShowWupingName method, and the HUD's cailiaoRow is also getting a Button wired to it in the same pass. The simplest fix is to add a Button component to each slot and hook its onClick to cailiao.ShowWupingName. I'd rather do that than make a new click handler or put a button on the image child, because it keeps both builders the same.

The icon image is created with the false flag, like the needCailiao image, so it probably doesn't catch raycasts on its own. Whether the count Text, which is made without that flag, can catch clicks on the slot still needs a look. A test should click a build slot and check that the item's name appears.